Some local variable names in the app-domain bootstrapping code of Syromex.AppFramework.Foundation are unclear or awkward. One is an alias that duplicates another variable (path copies filePath), one is an opaque abbreviation (di for a loaded assembly), one is a crude short form (ass for a referenced assembly name), and one is a temporary that exists only to be returned (versionString). This makes the shadow-copy setup and the version lookup harder to read and review. Clean up these names and remove the redundant temporaries so intent is obvious, with no change in behaviour.

Right now, when the domain setup runs, filePath gets the entry assembly's location and is then copied straight into a second local, path. After that, path alone is used for ApplicationBase and for the "<exe>.config" ConfigurationFile. That second variable adds nothing, so I can drop it and use filePath in both places. Both the directory and the config file name still come from the same string, so the behaviour stays the same. In the code that turns a path into a CodeBase, the result of Assembly.LoadFrom sits in a variable called di. That name looks like DirectoryInfo, which misleads the reader, so I'll call it assembly.

GetVersionStringFromAssembly declares versionString at the top. Each loop assigns it and then returns it immediately, and as far as I can see nothing else reads it. I'll return the expressions directly and remove the declaration. I also want to be sure the catch block or the tail of the method doesn't depend on versionString. The loop variable ass holds an AssemblyName from GetReferencedAssemblies, and reference describes that better. The prefix match with StartsWith stays exactly as it is, case-sensitive, and so does the order: referenced assemblies are checked first, then the directory scan for "WUL.Core.dll" (not assemblyName) with its return-on-first-file.

I'm deliberately leaving logic alone. That includes the odd fixed file name in the scan and the case sensitivity, because this is a readability pass and mixing in behaviour changes would hide them. Nothing outside the method uses these locals, so no callers change. To check it, tests should confirm the version returned for a referenced assembly matched by prefix is unchanged, and that the fallback still returns the version of the first WUL.Core.dll found. If it's practical, a test should also check that the created domain's ConfigurationFile equals the entry location plus ".config".